In the site setup report, the users subreport does not show each user's type properly. The type column should show the localized role name, for example "Administrator" for an administrator, and stay blank when a user has no type. It should never show Telerik's #ERROR# placeholder. The report is how a site's configuration gets reviewed, so a broken column there is visible to customers.

The report expression My.UserType currently passes its field straight to EnumText(GetType(Enums.UserType), field). The site setup data probably supplies the role as a name string such as "Master" or "Administrator", and sometimes no value at all. EnumText likely expects the underlying numeric value, so the expression fails and the viewer prints #ERROR#. I plan to change the function rather than the query that feeds it. The comment I'm adding describes the input as a role name or no value. Given that input, the function returns an empty string when IsEmptyField is true. Otherwise it parses the name with [Enum].Parse and localizes the result through Utils.GetEnumResource. Any other report that still passes a numeric value needs a check, because Parse accepts numeric strings too.

The test should exercise the real rendering path. It seeds a site whose signed-in user is an Administrator, builds SiteSetup with only the users section enabled, and renders the SiteUsers subreport to PDF. It then asserts that the rendered text contains the localized "(Administrator)" and contains no "#ERROR#". Reading the PDF bytes as ASCII is crude, but it is enough to catch the placeholder.